The version-check code in Atomic.Api is hard to follow. The local variables are named newCurrentVersion and oldCurrentVersion, but one is the version the caller passed in and the other is the app's current SmartEdit version. Rename them so the comparison logic reads clearly, without changing its behaviour.

Right now the method compares the caller's currentVersion with ConstantValues.SmartEditCurrentVersion. If the caller's string has no dot, it appends ".0" first. It returns VersionChange.Major when the given major number is lower, VersionChange.Minor when the given version is lower overall, and VersionChange.Lower when the given version is higher. The variable named newCurrentVersion holds the caller's value and oldCurrentVersion holds the constant, which reads backwards. The constant is the latest version, and it is what the given one gets compared against. That confusion is why the Lower branch, taken when the given version is greater, looks odd.

I'm only renaming, to givenVersion and latestVersion. I'm not touching the comparisons, the ".0" padding, or the order of the branches. If I "fixed" the naming by flipping the comparisons instead, callers would see different results. This fits the other cleanups of unclear locals being made nearby. The existing tests for Major, Minor, Lower and the equal case should pass unchanged. One of those tests should cover a version string with no dot.